Every styling scene that shows the client role repeats the same setup when it starts: activate the role, set its animator controller and animation data, and turn on automatic switching. Each scene then undoes this by hand when it ends. The makeup scene and another scene each carry their own copy. The base scene should own this show-and-hide, so that future scenes cannot forget the cleanup or do it slightly differently.

Today the subclasses of this base scene each do the same thing in initCharacter. They activate roleControl.CurRole, set its animator controller and animation data, enable auto-switching and call SwitchAnimation. Each also overrides PlayEnd to disable auto-switching, clear the data and deactivate the object, guarded by a null check on m_Role. The base PlayEnd is empty. I want the base class to remember the role it showed and undo that itself in PlayEnd. A protected helper that takes the role, animator name and animation data fits both callers: one passes itself as the data, the makeup scene passes its MakeupAnimationData.

If the scene ends before anything was shown, the remembered role is null, so PlayEnd returns early. That matches the old guards. The makeup scene still sets m_OnFinishAnimation itself before showing the role, and clears it after calling base.PlayEnd. That hook is specific to it. The subclass with no other cleanup can drop its PlayEnd override entirely. A test should check that ending a scene deactivates the role and clears its data, and that ending a scene before it starts throws nothing.